Capture setup and teardown in MovieSandbox assume every DirectShow object they hold is a COM object. When the graph, filters or control interfaces are ordinary managed objects, as happens when a managed DirectShow implementation backs the library, releasing them throws. Starting a preview, playback or recording can then fail partway through, and closing the video window can fail before it finishes cleaning up. Setup and CloseInterfaces should work whether each object is a COM object or a managed one, so that hosts and the test suite can run the library end to end.

Today the capture code calls Marshal.ReleaseComObject on each local reference once it is done with it. During graph building that covers capFilter, muxFilter, sampGrabber and baseGrabFlt. In the close path it covers mediaControl, mediaEventEx, videoWindow, graphBuilder and captureGraphBuilder. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for any other object. If the graph builder or filters are managed objects, which is probably the case when the device list comes from DSHOW_VIDEO_DEVICES, the first release during CaptureVideo throws. CaptureVideo never returns normally. In CloseInterfaces the first throw skips every release after it, and also skips clearing myVidWin.Image.

The fix I want is to release only what is actually a COM object. Marshal.IsComObject checks for exactly that, so I put it in front of each ReleaseComObject call. I keep setting the field to null either way, except that the baseGrabFlt line nulls sampGrabber rather than baseGrabFlt, so the rest of the code still sees the other released objects as gone. I considered wrapping each release in a try/catch for ArgumentException, but that would also hide real failures and costs an exception on every teardown. Swapping in FinalReleaseComObject does not help either, because it rejects managed objects the same way. The explicit check is cheaper and says what it means. For a managed object there is nothing to release, since the garbage collector handles it, so skipping it loses nothing. For real COM objects nothing changes, so existing DirectShow hosts keep their current release behaviour.

The same pattern appears in a second capture class with the same release sites except muxFilter, in both its setup block and its close path, and it needs the identical guard. Otherwise one capture mode works and the other still throws. I should also search the project for any other ReleaseComObject call and guard it the same way.

A test should build a host form with a VideoWindow, start a preview, and call CloseInterfaces. It should check that no exception escapes and that the window's controls are empty afterwards. A second test should record for a short while, stop, close, and confirm the movie file was written with a plausible frame count. That shows teardown finishes and does not abort halfway through.